Once an object's info text has been set, it can never be cleared. Saving the object with its InfoText set to null leaves the old InfoTextId in the database, so the object loads with the stale text again. A null info text should clear the stored reference wherever the table can hold it.

Right now the transformer writes DefaultTextId every time, but it writes InfoTextId only when persistObject["InfoText"] is non-null. The comment says this on purpose: a null leaves the stored id as it is. The effect is that clearing the info text and saving again does nothing, and the old reference comes back on load. I can't simply always assign InfoTextId, because probably not every table that passes through this code has that column. The skip exists for a reason. So I keep the write when a value is present, and I also write when the property table, cast to IPropertyTable, Contains "InfoTextId". In that case GetIdFromHmiObjectHandle gets null. I still need to check what that returns for null, presumably an empty or null id.

The save test should load an object with both texts, set InfoText to null, save again as an update (Created false), and assert that the reloaded InfoText is HmiObjectHandle.Empty. That pins down both the clearing and the null-to-empty round trip.